Each test class for the ledger sets up its own fresh install, creates the company "Padaria", opens the ledger window, runs SQL against the Firebird databases and clicks PictureBoxes through reflection, with its own copies of the same steps. The copies have already drifted: only the report tests clear the descriptions held in memory before starting. I want this setup in one shared place, so every test starts from the same state as a fresh program start and the test classes keep only what their scenarios are about. The tests' assertions should not change.

The report tests have a private AbrirLivro. It calls Ui.NovaInstalacao, clears dSetHistorico, shows a frmMainMulti, saves the new company "Padaria", calls ConfigurarConexaoLivro_Embedded(intIdEmpresa) and shows a frmMainFlow without making it modal. The people-and-receipt tests copy that function, minus the clearing of dSetHistorico, and add their own Consultar against strConexaoLivro and a Clicar that calls the protected OnClick by reflection. The ledger tests have a NovaEmpresa that repeats the company steps, a smaller AbrirLivro that only configures the connection and shows the window, and an Executar(sql, conexao) that returns ExecuteScalar. The report tests also open FbConnection and FbCommand inline twice and fetch the OnClick MethodInfo twice.

The missing dSetHistorico clear is the real cause. frmHistorico2 checks for duplicate descriptions in that in-memory set, so a test that runs after another can be refused a description that a fresh install would accept. Putting the clear inside Ui.NovaInstalacao, next to the deletion of the old data files, makes every fresh install behave like a new start of the program. The per-class AbrirLivro then has nothing left that is specific to one class.

In the Ui module I add NovaEmpresa, which does the fresh install, saves "Padaria" and returns the start window. The ledger tests need that window back because they open the ledger from it. I also add AbrirLivro(Optional novaEmpresa As Boolean = False). I am not writing two separate functions, because the ledger tests open the ledger for a company that already exists, while the report and people tests want the company created first. With the flag, those two classes call AbrirLivro(True), and the ledger tests keep calling it with no argument. The connection is configured in both cases, which matches what both older versions did. Consultar(sql, Optional conexao) defaults to the ledger connection, so the people tests' calls stay as they are, and the report test passes strConexaoMain for the HISTORICO query. Executar takes the connection first and then one or more statements, so the ledger tests can insert Venda and Compra in one call. Their ENTRADASAIDA insert now names strConexaoLivro explicitly, and their SELECTs move to Consultar. Clicar also becomes shared, so IncluirHistorico and the "close without saving" step in the report tests no longer deal with reflection.

Callers need checking. After the move, the test files no longer need the FirebirdClient import, and two of them no longer need Reflection. The shared module does need them. The ledger tests still import Reflection, so I'll check whether something else there uses it. Existing calls to Executar(sql, conexao) must be reordered, or they will pass the SQL as the connection string. I also want to confirm that the people tests still behave the same now that dSetHistorico is cleared for them too. A fresh install should hold no descriptions, so it should be harmless.

One edge case: AbrirLivro(True) reaches NovaEmpresa through Ui.NovaEmpresa, and that function then calls NovaInstalacao, so the clear always runs before the start window is shown. That keeps the order the report tests relied on.

There is no new behaviour to test. The existing facts are the check. Historico_incluido_no_lancamento_aparece_no_combo must still see "Venda" refused as a duplicate of the row inserted in the main database, and must still read "T" for Aluguel. The people and ledger tests must keep their assertions unchanged. If they all pass unchanged, the shared helpers reproduce the old setups, and running the classes in any order should no longer let leftover descriptions in memory cause a failure.